WordAnalysis in Tab2Sql carries leftover scratch arithmetic around the document's global counter, plus a bad-words array that it builds and never uses. The result is the same either way. It should read plainly and stop allocating that unused array on every call.

Right now WordAnalysis builds a Document, then copies example.GlobalCounter into localCalc, adds one into myInt and immediately decrements it. It also calls getBadWords() into a local that nothing afterwards reads. At the end it repeats the same add-then-subtract dance and stores myInt in globalCalculationCount. The +1/−1 cancels out, so the stored value is simply example.GlobalCounter read at that point. I'll assign that directly and delete the temporaries and the getBadWords call.

One subtlety: the first read of GlobalCounter is useless because the myInt computed from it is overwritten before it is stored anywhere. Only the second read, made after the word processing, matters, and I keep that timing. Dropping getBadWords is fine as long as it has no side effects. The doc comment nearby says it builds a new array each call, which suggests it is pure, but I should confirm that. A test should check that globalCalculationCount equals the document's GlobalCounter after WordAnalysis, and that wordCount does not change.